Calling GetHashCode on TransportNodeSpanEnforcedStatusJsonWrapper, and on the many other generated JSON wrapper models, throws when the wrapper was built with a null JSON string. The wrappers should hash without throwing in that case, so they can be used in hash-based collections or equality checks.

Right now the constructor stores jsonString exactly as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly. A wrapper built from null stores a null reference, so any later hashing throws a NullReferenceException. The constructor comment even warns about this. The same one-line GetHashCode body is repeated across many wrapper models in the namespace, in several formatting styles: block bodies, expression bodies, and some inside unchecked blocks. Each of them needs the same fix.

I could reject null in the constructor, but that changes construction behaviour that callers may rely on. So I guard inside GetHashCode and return 0 when _jsonString is null. I also trim the constructor comment so it no longer says hashing throws. Equals probably needs a look too, to check that it handles null consistently. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with the same non-null string still produce equal hashes.